When a mailbox message is deleted while other messages are listed below it, the mailbox panel's follow-up work goes wrong. The rows below are meant to move up and the panel is then rebuilt. Instead, scheduled work can throw, or stale "Delete" buttons can stay active. After a delete and a short wait, nothing should throw, and exactly one active "Delete" button should remain for the one message left.

The existing test presses "Delete" on the mailbox panel and checks only the data. It asserts that a single message remains, and that it reads "Spółka ABC została rozwiązana." It never lets time pass, so the animated follow-up never runs in the test. That follow-up moves the remaining rows up and then rebuilds the panel. Any exception raised by a scheduled callback goes through Scheduler.onException and would go unnoticed, and so would leftover or duplicated row objects. The failure is probably in how the panel's deferred callbacks refer to rows that the delete has already destroyed or re-indexed. That still needs a look in the panel code, which I expect to fix alongside this test.

In the test, I swap Scheduler.onException for a list collector and restore the original in a finally block, so other tests keep the normal handler. After the delete I run "wait 2" so the scheduled steps finish. Then I assert that the collected exceptions are empty, comparing their ToString forms so a failure shows the stack. I also assert that exactly one active GameObject in GameObject.all is named "Delete". That single check rules out both a missing row and a duplicated or stale one.